When accepting a delivery received without a purchase order, a failing check on the items, such as a lot-tracked item saved without its lot number, still leaves a receipt record behind with no items linked to it. These orphan receipts then sync and clutter the data. The receipt should only be stored once every item has passed its checks. A successful accept should still link all items and serials to the new receipt.

Right now the accept handler calls PurchaseOrderDataAccess.SaveReceivedReceiptNoPo(newReceipt) before it loops over ReceiveWithoutPOGeneralPage.receivedItems. That call is what sets newReceipt.receiptid. The item loop then does the validation, for example requiring a lot number when tracklot == 1, along with the checks that follow it. If one of those checks stops the accept, the receipt is already persisted, and that is where the orphan comes from. The comment explains why the save was put first: items and serials read receiptid afterwards. But the items are only collected into itemsToAdd at that point. They are not saved there, so they don't need the id yet.

I'll move the save and the newReceiptId capture to after the checks and before the serial loop. The item loop will stop stamping receiptid. Instead, the id gets set in the final loop over itemsToAdd, just before SaveReceivedNoPoItem, inside the existing null guard. The serial loop already runs after the new position, so its assignment still sees the real id. I'll update the comment to say the save now follows the checks. A test should make one check fail at accept and assert that no receipt row exists. A happy-path test should confirm that the items and serials land under the receipt after sync, with the entered ponumber.